The report-output business layer does not resolve the catalogue data-access class where it loads catalogues and company hierarchies, so the module fails to build on its own. It should bind to the intended data-access catalogue class, and both lookups should keep behaving as they do now.

Two places in this layer create a catalogue data-access object by its bare name, `Catalog`. The first calls `GetAllCatalog(pageingSorting, userID, filter)`. The second calls `GetHierarchybyCatalogID(catalogId, filter, userId)`. The code sits in `RenreBex.BLL.Output`, and the module is being cut loose from other BLL areas: the `using RenreBex.BLL.Catalog` directive is being dropped elsewhere. The bare name probably no longer points at the data-access class. From inside `RenreBex.BLL` it can bind to a `Catalog` namespace or find nothing, and that needs checking.

I will qualify the name as `DAL.Catalog` at both sites. I will not add a using directive or an alias. This follows the partly qualified style the module already uses, such as `BO.Output.TemplateSetting` and `BO.RAA.ReportConfig`, and it leaves no room for ambiguity.

Nothing else about behaviour changes. Both methods still return null, not an empty list, when the DataSet or its tables are missing. A test should confirm that the code compiles and that an empty result still gives null.